The table-driven CRC class is hard to read because nearly every comparison, shift, XOR and array index wraps its operands in explicit `(int)` casts. This happens in both constructors and in the compute method. The casts add no meaning and bury the actual bit logic. I want the class to read like ordinary C#, with only the conversions the compiler actually requires. The generated table and every computed checksum must stay bit-for-bit identical, because callers depend on those values.

Both constructors build a 256-entry `ushort` table by running each index through eight least-significant-bit-first steps. The step XORs the polynomial in when the low bit of `crc ^ value` is set. The compute method then walks the input bytes, derives a byte-sized table index from `crc ^ data[index]`, and folds `crc >> 8` with the table entry. All of this is wrapped in casts such as `(int) entry`, `(int) bit`, `(int) crc` and `(int) this.table[(int) position]`. These casts are redundant. C# already promotes `byte` and `ushort` operands to `int` for relational, shift and bitwise operators, and it accepts `byte` and `ushort` directly as array indices.

My plan is to drop only the widening casts and keep every narrowing one. The `(ushort)` on the new `crc` value and the `(byte)` on `position` are required, because the arithmetic yields `int`. That `(byte)` truncation is also what keeps the index inside the 256-entry table. Removing those would either fail to compile or change behaviour, so they stay. I could also fold the duplicated loop in the two constructors into one helper. I keep this change to cast removal so the result is easy to check as behaviour-neutral. The class name talks about 32 bits while the code computes a 16-bit value. I don't touch that here either.

One edge case is the `ushort entry < this.table.Length` loop condition. It is still evaluated as an `int` comparison, so the loop stops when `entry` reaches 256, well before `ushort` would wrap. No other files change alongside this one, so none need a look. A test should pin down the full table contents for the default and a custom polynomial, plus checksums for known inputs. That includes the empty array returning 0, so any accidental semantic drift shows up immediately.